When a sales receipt is returned against the original bill, the till loads the full sold quantities and amounts every time. The same bill can be returned again and again, refunding more than was sold. Loading a bill should bring in only what has not yet been returned. A bill that has already been fully returned should be refused with a clear message.

Right now LoadBill fetches the original bill, checks that it is a sales receipt, and hands every detail line straight to DoFormData.doMainData. Quantities and totals become negative there, and the original quantity caps the return. Nothing looks at what earlier returns already took back. Each detail carries BackQty, the quantity returned so far. I can drop lines where Qty equals BackQty, and if nothing is left, set lblTip to say the bill is fully returned and stop. For the remaining lines I scale Total and RetailTotal by the unreturned share, rounding with DigitUtils.ToTotal, then set Qty to that remainder. I rescale the amounts instead of recomputing price times quantity so any discounts stay in their original proportion. Because Qty is now the remainder, oldqty probably becomes the unreturned quantity too. The doc comment needs to say so.

The refund side needs the same treatment. BuyBackBalanceForm should subtract each payment amount already refunded by earlier return bills. That needs a DAL query for those past return bills. A test should cover three steps. First, a partial return of one line. Then a second return that loads only the untouched line and offers only the payment amount that remains. Last, a third attempt that loads no rows and shows the fully-returned tip.